When a device's driver files are missing parts, the loaded XML description fails instead of degrading. Suppose a group has no channels, or the conf part has no Channels element or an entry with no channels. Then listing channels or channel configuration throws, when it should give back what is present, or null if Channels is missing. Separately, a stream that fails to parse is never closed, and it should be closed on every path.

Right now `Chanels` flattens `Device.Group` with `SelectMany(g => g.Channel, …)`. A group whose `Channel` list is null makes LINQ throw. `ChannelsConf` null-checks only `Conf`, so a conf without a Channels element throws on `Conf.Channels.SelectMany`. A Channels entry with a null `Channel` throws too. The doc comment even admits the first of these. I add a null-conditional on `Channels`, which makes a missing Channels element give null, the same as a missing conf. Inner null lists get `Array.Empty<…>()` so they add nothing. I prefer this over filtering out null groups with a Where, because the group still exists and only its channel list is missing. The empty fallback says that more directly. I update the summary comment to match the new behaviour.

In `ReadXml<T>` the stream is closed only after a successful `Deserialize`. On a parse error the catch returns default and the stream stays open. I move the close into a finally, with `stream?.Close()` so a null stream doesn't throw from the finally. Callers still get default(T) on failure. A test should load a driver set whose conf lacks an entry for a channel and check that reading still returns values for the configured channels. Other callers, such as the value-read path, probably need a look so they can handle a channel with no conf entry.